The analytics test screen, a screen of six buttons that sends test analytics events, cannot be opened through the scene system. Only the boot scene, the hero selector and the element map levels are known to it, so there is no way to load that screen by name and check reporting by hand or from scripted runs. It should be reachable by scene name like the others.

Scenes holds name constants and builder methods. Setup registers BOOT, HERO_SELECTOR and the per-element map levels with Engine.RegisterScene. A second dispatch matches aScene against the names with an if/else chain and falls through to a final else for anything else. The analytics test component exists, but no scene builds it, so asking for it by name probably lands in that final else. I'll add a name constant, register it alongside the other two, and add a matching branch in the dispatch chain. Both routes have to agree: registering it in only one place would leave the other path broken. The builder only needs to create a GameObject carrying the FlurryAnalyticsTest component, because that component draws its own six buttons.

Putting the scene in the same table as the others is simpler than a special case outside Scenes. It also lets the headless runner load it like any other scene. The runner is gaining a "button LABEL" command that presses a GUI button by its label, with a literal \n in the command turned into a newline, so multi-line labels can be pressed. A test should load the scene by its name, press each button by label, and confirm that the matching analytics request is sent. I still need to check that the component does not depend on anything the boot scene sets up first.